In the tutorial test helper, two methods use a bare `num` variable whose meaning has to be guessed from context. In one it is how many tutorial steps count as done; in the other it is the state value picked from a UI value. Maintainers want these names to say what they hold, so the debugging tool is easier to read and change. Behaviour must stay exactly the same.

`SetTutorialVar(int num)` fills an 11-element bool array, setting each entry true when its index is below `num` and false otherwise. So `num` is really the number of tutorial steps treated as finished, and I'll rename the parameter `doneTutorialCount`. The caller passes `(int)TutorialState`, and only the parameter name changes, so call sites need no edits. `ValueChange(int value)` has its own local `num` that the switch sets and that is then cast to `eTutorialState` and logged. That one is the raw enum value, so `stateValue` fits, and the cast and the "@int : " log line use the new name.

This is a pure rename. I'm keeping the switch mapping as it is, including that case 2 gives 1 while case 3 jumps to 3, so nothing yields 2, and that 0 maps to -1. Folding the switch into arithmetic or "fixing" the gap is out of scope. Any such change should be a deliberate behaviour decision, not part of a readability pass. Both names are local to their method, so nothing outside this file depends on them. There is no new logic to test. It's enough to check that the project compiles and that picking each dropdown value still logs the same state as before.